Every test in the MQTT service suite builds the host, starts it, and then sometimes waits for the broker to see the client connect before doing anything. The wait is repeated by hand, and a test that forgets it can race the connection: a publish or assertion can run before the client is attached, and the test then fails for timing reasons. I want a test to get a host that is already started and connected to the test broker in one call, so new tests cannot skip this and the existing ones lose the repeated setup.

Today `TestApp.Build` configures a host against the `TestBroker` with client id "service" and the "in/#" subscription, applies any overrides under `MqttOption`, and returns it unstarted. Every test in this file then calls `host.StartAsync()` itself. After that they split. The publish tests (`Publish_String_ReachesBroker`, `Publish_Object_SendsJsonWithNamesAsWritten`, `Publish_WhileBrokerDown_ReturnsAndWorksAgainOnceBack`) and `Start_WithoutTopics_StaysConnected` wait for `broker.Connects.Count == 1`. The receive, QoS, reconnect, stop and start tests wait on `broker.Subscriptions.Count` instead.

The connect wait matters because starting the host does not mean the client has reached the broker. A publish that goes out before then tests nothing useful, and in the broker-down test it would blur what "lost while down" means. Keeping the wait in each test makes it easy to forget in the next one, and the failure would show up only as an occasional timing fault.

I will turn the helper into `TestApp.StartAsync`, which builds the host, starts it, and waits until `broker.Connects.Count == 1` before returning it. I am not folding the subscription wait in as well. The expected number of subscriptions differs: `Start_WithoutTopics_StaysConnected` clears the topic list, and `Start_ConnectsAndSubscribesEachTopic` expects two. A connect is the one thing every test needs, so that is where the helper stops. Tests that need subscriptions keep their own `UntilAsync` on `Subscriptions.Count` after the call. I also prefer replacing `Build` over adding a start helper beside it. With both available, a test could still pick the unsafe one.

Edge cases. The helper waits for exactly one connect, which holds because each test gets a fresh broker. `Start_ConnectsAndSubscribesEachTopic` asserts `Assert.Single(broker.Connects)`, which fits. Reconnect and broker-down tests push `Connects` higher only after the helper has returned, so its wait does not clash with them. Since the helper now blocks until connected, any test that wants an unstarted host, or one started against an unreachable broker, can no longer use it. I need to look for any other callers of `Build` in the project and check none depend on the host being unstarted. `Stop_DisconnectsCleanlyAndDoesNotReconnect` still calls `host.StopAsync()` on the returned host, and disposal through `using var` stays the same.

What else changes: the doc comment on the helper has to say it now starts the host and waits for the connect. Each call site becomes `using var host = await TestApp.StartAsync(broker, ...)`, with its settings tuples passed through unchanged, including the null that removes a key. The explicit `Connects` waits that the helper now covers go away. The `Subscriptions` waits stay.

For verification, no test assertion should change meaning. The suite should pass as before, and the publish tests in particular should now rest on a guaranteed connection rather than a per-test wait. A useful check is that `Start_WithoutTopics_StaysConnected` still passes with no explicit connect wait left in its body. That shows the helper's wait alone is enough for a host with no subscriptions at all.